The point-in-region test miscounts ray crossings on arc legs. When the test point lies outside an arc's circle and the ray crosses the arc once, that crossing is ignored, so points can be classified as inside or outside wrongly. Only a ray that merely touches the arc should be skipped.

When the intersection routine returns 1606 (a single hit on an arc leg), the code measures the horizontal distance from _Point to the arc's RadiusPnt and increments numInt only if that distance is less than Arc.Radius. The assumption is that from outside the circle a single hit must be a tangent or an entry that another leg pairs with. That is wrong. A ray from outside can enter the circle, cross the arc once, and leave the circle through the part the arc does not cover. That hit is a real boundary crossing and should be counted. Only a tangent touch should be dropped.

I keep the inside-the-circle case and add a tangency check. The ray is tangent exactly when the centre is one radius from the ray. That distance is the absolute value of the k component of the cross product between the unit direction (cos dir, sin dir) and the vector from _Point to RadiusPnt. I use eplCalE_CalcComponentKOfCrossProduct for it and compare it with the radius using RevitDefines.EQ and _dTolerance. Tests should cover a genuine single crossing from outside, which should count, and a tangent ray from outside, which should not.